On the Mac, Paste and Assets currently do nothing. DoPaste and DoAssets have empty bodies, so choosing paste or opening the Assets window gets no response. Paste should open the paste form for the chosen source and targets. Assets should open the Assets editing window on the grid's selected assets. Both should stay reachable afterwards so other code and tests can inspect them.

Right now DoPaste(sourceAsset, targetAssets) and DoAssets(dataGridVM, assets) are empty no-inline stubs, so the commands fail silently. The window controllers can now take their inputs. PasteFormController takes SourceFile and TargetFiles through setters, and AssetsWindowController takes DataGridVM and Assets as public fields. Each controller's ShowWindow calls base.ShowWindow, and WindowDidLoad builds the view model or the edit pane. So each stub only needs to create its controller, set its inputs, and call ShowWindow on it. I pass the controller itself as sender, since ShowWindow takes an NSObject.

I keep each controller in a public property with a private setter. That holds a reference so the window isn't lost, and a test can reach PasteFormController.VM or AssetsWindowController.Editor. Calling either command again replaces the stored controller, and I don't close the earlier window. A test should check that after DoPaste the controller exists, its window is shown, and its VM reflects the given source and targets. It should also check that DoAssets opens on the given assets, with CurrentAsset set to the first one.